When picking an image in the location attendance page, a file the user has no permission to read crashes or escapes the handler instead of showing the usual warning. Permission-denied files should behave like locked or unreadable ones: show the warning and keep the current image.

Right now the image-load handler reads the chosen file with File.ReadAllBytes and passes the bytes to ViewModel.SetImage, and it catches only IOException. In that case it clears msgbar and shows "No se pudo leer la imagen: " plus the message for 5 seconds. The trouble is that File.ReadAllBytes throws UnauthorizedAccessException for access-denied files, and that type does not derive from IOException. So the catch misses it, and the exception leaves the handler unhandled.

Catching System.Exception broadly would also swallow errors thrown by SetImage itself, such as bad image data, which is a different problem. So I keep the catch narrow with an exception filter that allows only IOException or UnauthorizedAccessException. The warning path stays as it is, and the comment above the try needs updating to match. A test should check that an access-denied file produces the warning and leaves the previous image in place.